When the analyze chart control opens, the month combo box shows the current month, but the chart is not loaded for it. The user has to pick another month and come back before anything appears. The chart should open on the current month straight away.

Right now the constructor fills the combo box with the last 24 months and then sets SelectedIndex to 0. That fires ComboBoxMonths_OnSelectionChanged, but the handler returns early whenever e.RemovedItems.Count is zero. On the first selection nothing was selected before, so the current month is never pushed to the view model. The existing comments even describe this skip as deliberate, yet it is exactly why the chart starts empty.

The simplest fix is to drop the RemovedItems check and keep only the guard against a non-string SelectedItem. That way the programmatic initial selection goes down the same path as a user's choice. I prefer this to calling the view model directly from the constructor, because it avoids a second load path. Both comments need updating to match.

One thing to check is whether the view model is ready when the constructor sets the index. It probably is, since the handler already uses it for user changes, but I still need to confirm that. I also need to confirm that setting the index never fires with a null or non-string item; the guard should cover that case.

A test should pin down that constructing the control loads the current month without any user interaction, and that a later selection still reloads the chosen month.